When exporting selected expenses to a report, the local date variables are swapped: the one called MaxDate holds the earliest date and MinDate holds the latest. The comment about the popup's argument order is also wrong. This reads like a bug and invites a wrong "fix". The names should match their values, and the popup should keep receiving the same dates.

GetMaxOrMinDate returns the latest date for 1 and the earliest for any other value. Right now MaxDate is set from the call with 0, so it holds the earliest date, and MinDate holds the latest. The popup is then built with MinDate before MaxDate. So it gets the latest date first and the earliest second. The output is probably correct, but only because two swaps cancel out. The comment claims the popup takes the minimum first, which contradicts that.

I'll fix the names rather than the call. MinDate will take the result for 0 and MaxDate the result for 1. The constructor call becomes MaxDate then MinDate, so PopUpExportExpensesToReport still receives latest then earliest, and the comment will say that. Fixing only one side would quietly reverse the range, so both sides must change together. I still need to check the constructor's parameter names to confirm it really expects the latest date first. A test should select expenses with different dates and check that the popup's first date is the latest and its second is the earliest. It should also cover a single expense, where both dates are the same.